The StaTaskScheduler sometimes loses a task. When tasks are queued one after another, a task can sit in the queue and never run, so waits on it time out. Every queued task should eventually run, because callers block on these tasks.

The worker loop keeps calling dequeueNextTask until the queue is empty. Only then does it reset _workCount to 0 with Interlocked.Exchange, so that a later NotifyWorker can restart it via Run. There is a window between the empty dequeue and that reset. If a producer queues a task in that window and calls NotifyWorker, it still sees the worker as busy and does not restart it. The worker then resets and goes idle, and the task stays in the queue with nobody to pick it up. I could close the window with a lock around the dequeue and the reset. The cheaper fix is to call scheduler.NotifyWorker() once more after the reset, so any task that slipped into the window gets handed on. If nothing is queued, that call probably does no work, which is worth checking.

The test creates a TaskFactory over a StaTaskScheduler with a single thread. It starts 20000 tasks one after another and asserts that each one finishes within ten seconds. One thread and strictly sequential submission make the race window come up often. The failure message names the index of the task that never ran.